Two behaviours have no tests yet. First, a GSD file whose start keyword is indented by leading spaces, and whose quoted string value is continued onto the next line with a trailing backslash, should still import, with the vendor read back as one joined string. Second, a DP master whose stored station address and highest station address are above 125 should open in the master editor showing 125 as the station address. Editing the highest station address there should still save. Both are easy to break without anyone noticing, so they need regression tests.

The existing GSD import tests install a variant of the CompactSlave text through Install and read the device back through IDeviceRepository. I can reuse that pattern for the first test. I prefix the text with two spaces so the start keyword is no longer in the first column. I also split the Vendor_Name value as "Test \" followed by a newline and "Vendor". The assertion is that DeviceInfo.Vendor comes back as "Test Vendor", meaning the line continuation joins without an extra space or stray backslash. I change Ident_Number from 0x1234 to 0x1236 so this device probably does not collide with the identity other tests install. I uninstall in a finally block so a failed assertion does not leave the device behind.

For the master editor I follow the existing test that opens the editor and saves through frame.Save(true). The GSD gives the master no bus addresses, so I have to set the out-of-range values myself. I write "130" to fdlAdd and "126" to hsa in parameter 0x00050000 on the module-type-32 connector of a modifiable copy of the object, then store it with SetObject. When the editor opens, I expect the _stationAddress NumericUpDown to show 125m. The control's upper bound is probably 125, and a stored value above it should be clamped rather than throw or leave the page unusable.

The second half of that test covers the save path. After setting _highestStationAddress to 100 and saving, hsa must read "100". That shows an editor loaded from out-of-range values still writes edits back. I am not asserting what fdlAdd becomes after the save, because the intended handling of the clamped station address on save needs a look first. Both tests run through existing helpers (Install and Uninstall for the first; WithBus, Open, Field and DpConnector for the second), so no other file needs changing.